Requests whose Cerberus target is an object id are rejected with an "Unsupported request with cerberus target type" exception. The switch only accepts the Subscription case, which does not match the object targets these requests carry. Object-id targets should be accepted and their id sent with the request.

The builder appends `cerberus-target-type` to the query first. It then switches on `request.CerberusTarget.Type` to get the id. The only accepted arm is `CerberusTargetType.Subscription`, which casts the target to `CerberusObjectId` and reads `Id`. Every other type throws `ArgumentOutOfRangeException`. The cast to `CerberusObjectId` shows the target is really an object id, but the arm is keyed on Subscription. So a target reporting `Object` falls into the default arm and throws, after the type has already been written to the query. The fix is to key the arm on `CerberusTargetType.Object` and update the comment. I leave the cast and the throw-for-others behaviour as they are.

One thing still needs a look: which `CerberusTargetType` enum this file resolves. Another converter now aliases it to the CerberusV2_2 one, and I need to confirm `Object` exists there. Any other callers that build Subscription-typed targets probably need checking too. A test should pin two things. An Object target with a known id should produce that id in the request. A non-Object type should still throw.